When reading a design order's antagonist type, the resulting scan mode category and scan mode are carried as an unnamed pair. Code after the mapping should be able to refer to them by meaningful names instead of positional items, so it reads clearly and mistakes are harder to make.

Right now the method upper-cases the antagonist type node's text with ToUpperInvariant and switches on it. Each arm yields a pair of a WelnodorScanModeCategory and a ScanModeTypes, for example ARTICULATORPFORZHEIM gives Articulator_ArtexFamily with GammaArtex. Because result is declared with var, the compiler infers a tuple with no element names. Everything that uses result afterwards has to go through Item1 and Item2, which hides which value is the category and which is the scan mode.

I could name the elements inside each arm, but there are many arms and they would all have to agree. Declaring result with the explicit type (WelnodorScanModeCategory articulatorCategory, ScanModeTypes scanModeType) names both elements once and lets the switch arms convert to that type. The arms and the fallback can stay as they are. Any use of result further down probably needs to switch to the new names, so I still need to check that. A test should confirm the mapping does not change: a known name such as ARTICULATORPFORZHEIM maps to ArtexFamily with GammaArtex, lowercase input matches, and an unknown name gives the unknown pair.